The custom grid cell painting is wasteful and inconsistent. Brushes and pens are created on every paint and never disposed, which leaks GDI handles as the grid repaints. The cell border also goes missing when the grid passes a combination of paint parts that includes the border flag. The cell should clean up its drawing resources and draw its border whenever the border part is requested.

In this cell's Paint override, the selection fill does `graphics.FillRectangle(new SolidBrush(cellStyle.SelectionBackColor), cellBounds)` and the border does `graphics.DrawRectangle(new Pen(DataGridView.GridColor), cellBounds)`. Neither object is disposed, so each repaint leaves a GDI object waiting for the finalizer. I'll wrap each one in a using block. The border condition only checks whether `paintParts` equals `Border` or equals `All`. DataGridViewPaintParts is a flags enum, though, so a mix such as Border plus ContentForeground skips the border. Testing `(paintParts & DataGridViewPaintParts.Border) != 0` covers every request that includes the border bit, and it still covers `All`.

The selection check still compares `paintParts` to `SelectionBackground` for equality, ORed with `Selected`, and I leave that as it is. The sibling text-colour cell has the same undisposed brushes and pens, and the same equality check for the background, so it needs the matching fixes. A test should paint this cell with a mixed flag set that includes Border and check that the grid-colour outline appears. A second test should paint it with `All` and confirm the output is unchanged.